The accounting period page does not work as a page. Its code-behind reads and writes text boxes named txtId, txtfrom, txtdt and txtActive, but the form it serves posts its fields as TextBox1 to TextBox4. Users need to add a period with a from date, a to date and an active flag, select a row to load it back into the form, update it and delete it. After a save or a delete the form should be empty, so that the next save does not carry an old record's Id.

The handlers all use the txt* names. Save copies txtId into bo.Id only when it is not empty, converts txtfrom, txtdt and txtActive to the two dates and the flag, calls bo.Save(), clears the four boxes and reloads the grid. The select handler loads the record whose Id is in cell 2 of the row and fills the boxes with it. Delete removes that record, clears the boxes and reloads the grid. The page's fields are named TextBox1 to TextBox4, which is what the page tests post, so these references do not match the controls. The markup probably declares TextBox1 to TextBox4, and I still need to check that markup and any designer file.

I could rename the controls in the markup to the txt* names instead. But the served field names, and the tests that post them, already use TextBox1 to TextBox4. Changing the code-behind to match is the smaller change and breaks nothing that already uses the page. The mapping has to stay exact: TextBox1 is the Id, TextBox2 the from date, TextBox3 the to date and TextBox4 the active flag. If two are swapped, the page will build but store the dates the wrong way round.

The behaviour itself stays as it is. An empty TextBox1 still leaves bo.Id unset. Empty or unparsable dates or flag text still throw before Save runs, and the catch rethrows. Clearing TextBox1 after Save and after Delete is the part that matters most, so every clear has to use the new names. A test should add a period, add a second one, select a row and see its values in TextBox1 to TextBox4, change and save it, delete it, and confirm after each save and delete that all four boxes are empty and the grid shows the expected rows.